The previewer crashes when a node has a file extension but no NodeData yet. Reloading a node also stacks up duplicate property-changed handlers, so later updates are handled several times. The preview should wait quietly for data and keep exactly one subscription per source.

Right now the load method subscribes OnNodePropertyChanged to Node.PropertyChanged every time it gets past its first early return. Because it is meant to rerun when NodeData changes, each retry adds another handler, and one change then fires the load several times. It also assumes NodeData is non-null whenever FileExtension is set and dereferences it straight away. A node whose extension is known before its data arrives hits a null reference. Whenever nodeData is reassigned, the handler on the previous NodeData object is never detached, so the old data can keep triggering this previewer.

I'll unsubscribe before subscribing on Node, which makes repeated calls idempotent without a separate flag. Before replacing nodeData I'll detach from the old instance, and if the new NodeData is null I'll simply return. The node subscription already in place retries once NodeData shows up, so an explicit null check fits better than a "loaded" field. A test should show that reloading fires the load once per change, that an extension with null NodeData returns without throwing, and that swapping NodeData leaves no handler on the old object.